This script's generator setup does not follow the sequence its own comments describe. Before RF is switched on, the generator is meant to go to the RF synthesizer. After RF is switched off, commutation is meant to return to power. Today the ASCD commutation is set to ILS both times. The generator defaults and standby mode are also requested with the generic Glide device type instead of the GSPN-1 type. The script should put the hardware into the states it claims to use, and read a failing SSM in word 174 as a test failure.

Right now the script calls SetStandbyMode and Gspn1AscdHelper.SetDefaults with CurrDevTypeEnum.Glide, sets the DDM, and waits 0.5 s. It then calls Ascd.Driver.SetGeneratorCommutation(EGeneratorCommutationEnum.ILS) and switches RF on. At the end it switches RF off, waits 0.5 s, and sets commutation back to ILS through MdsHelper. The comments promise routing to the RF synthesizer before RF on and a return to power after RF off. ILS on both sides matches neither. Other scripts are moving from the shared Glide value to a device type specific to each script, such as Gp, RPN_P or Calibration. The type that fits this script is Gspn1, so I pass it to both SetStandbyMode and SetDefaults.

For the first commutation I use AutoRfSynthesyzerOnly. The spelling is unclear, but that is the member's name. For the final one I use Power. I keep the existing call shapes: a direct driver call before RF on, and the MdsHelper wrapper with progress at the end. Changing which path logs is not part of this task. The end-of-run ordering matters because the RfOff and commutation reset also run when the loop is cancelled. Cancellation still reports ScriptResult.Error. In both word 174 switches, the SSM failure case is now matched as ESsmBNREnum.FailureCondition. It still maps to RruState.TestFail in one place and to logging plus returning true in the other. The NoComputedData branches stay as they are.

Other scripts touch the same enums with different member names, and the rest of the project still needs a look to make sure it all builds against one set of definitions. A test with a recording mock driver should check three things. Commutation goes to AutoRfSynthesyzerOnly before RfOn. RfOff happens before commutation goes to Power, including when the run is cancelled. Both SetDefaults and SetStandbyMode receive Gspn1. It should also check that an SSM of FailureCondition yields TestFail in the state reader and ends the wait early.